The ladder editor toolbar has a separate button for every contact kind (normal, negated, positive edge, negative edge) and every coil kind (normal, negated, set, reset). That is crowded. I want one contact button and one coil button, and the kind of the selected element should be changed afterwards with the graph toolbar's existing change-type command.

Right now ExecCommand handles nine element commands. The contact ones call AddContact with a fixed ContactType, and the coil ones build a ValmeTixLDCoil with a fixed CoilType. So I can drop NegatedContact, PositiveContact, NegativeContact, NegatedCoil, SetCoil and ResetCoil from ValmeTixGraphCommand. Contact and Coil then create the default kind, and ChangeType, which already exists at 111, sets the kind. I renumber Coil and Jump so the enum stays compact. Anything that persists or compares these numeric ids probably needs a look. Since the new contact no longer sets ContactType, its kind comes from the ValmeTixLDContact default, presumably Normal.

The test that builds Start/Stop/Motor can no longer use NegatedContact. It has to add a plain Contact "Stop" and then run ChangeType. That only works if AddContact leaves the new contact selected, and if one ChangeType step turns Normal into Negate. I still need to check both in the ChangeType handler. The existing assertions on the network should then still check that Stop ends up negated. The networks toolbar label shortening to "Ins" is only cosmetic.